Several test classes each carry their own private copies of the same helpers. One helper signs in as a seeded account and sets the current user seq. Another runs a worker command and waits for its result code. Two more read or write the program's SQLite database directly. These copies drift apart and make every new test class start by pasting boilerplate. The shared test environment should offer these so any test class can sign in, run a worker command, and inspect or adjust the database the same way.

Today TestEnvironment already has StartServer, Login and Wait. The AlimTalk tests keep a private SignIn that logs in with the "-pw" password convention and then sets ApplicationCommonData.data.My.UserId the way GetUserSessionData does. They also have a Run<T> that builds an AlimTalkWorker, hooks CommandComplete into Wait, asserts the code and casts obj. Other test classes each define static Column and Execute helpers that open a SQLiteConnection on SqliteData.GetDatabasePath(). Column returns the first column as strings. Execute runs a non-query. The cause is simply that none of this lives in the shared place.

I'll move SignIn, Column and Execute into TestEnvironment as they are. Run is specific to AlimTalkWorker, so the shared version must be generic over the worker type. A generic TWorker constrained to WorkerBase with new() lets callers name the worker and the answer type. It keeps the optional expected-code parameter, which defaults to GOExCode.SUCCESS. This needs WorkerBase to expose CommandComplete with a CommandResultTO argument, which I should confirm. Some test classes keep their own Run returning the raw CommandResultTO, and those can stay local. I also need usings for System.Collections.Generic, System.Data.SQLite and the Sqlite namespace.

Then the callers change to TestEnvironment.Column, Execute and SignIn. Their private copies go, and each file's now-unused usings probably need checking. One edge: the AlimTalk call sites currently call Run<SendMessageTO>, so they will need both type arguments. The existing tests are the check: the org sync, login and AlimTalk suites should pass unchanged against the shared helpers. That includes the database row assertions and the result-code checks.